Two test facts check the same thing for two kinds of receipt document: goods received by a GRN, or by a material receipt, and then billed through a purchase invoice linked to that receipt, end up in stock once and are owed to the vendor once. The two bodies are copies that differ only in the voucher type, so a fix to one can easily miss the other. I want a single test that covers both receipt types with one body. When it fails, the failure should still say which receipt type broke.

Right now there are two tests. Goods_received_by_GRN_and_billed_from_it_are_in_stock_and_owed_once creates an item, posts a Purchase with vtype "GRN" and builds an invoice line whose parent points at the GRN's id, its vtype (AbMenuMaster.GRN) and its first item_detail id. It then posts a PurchaseInvoice for the same vendor. Last, it checks one concatenated scalar: stock quantity, bill outstanding and transaction master amount must come out as "10|500|500". Further down, Goods_received_by_material_receipt_and_billed_from_it_are_in_stock_and_owed_once does the same steps with "MaterialReceipt" and AbMenuMaster.MaterialReceipt. Two copies of one scenario will drift apart.

I could turn this into an xUnit [Theory] with [InlineData("GRN")] and [InlineData("MaterialReceipt")]. Each case would then report on its own. But the rest of this class seems to use plain [Fact] methods that share a company fixture, so I keep it a [Fact] with a foreach over the two type strings. The trade-off is that a failure on GRN stops the MaterialReceipt pass from running.

Inside the loop I need the enum value for the parent's vtype. The type string already matches the enum member names, so Enum.Parse(typeof(AbMenuMaster), receipt_type) cast to int gives it, and the strings and enum values can't get out of step. This needs System in scope. It probably already is, but I should check the file's usings. Each pass creates a new item with Item("Rod"), and its vendor comes from the receipt's party. So the stock and outstanding sums are filtered to that pass's own item and vendor, and the first pass shouldn't leak into the second. If Purchase reuses one vendor for every call, though, the second pass's vendor sums would double. I should check how Purchase picks its party. The old separate tests may have run on separate fixture state, so this is a real thing to confirm.

To keep failure messages clear, I put the receipt type in front of both the expected and the actual string. A mismatch then reads as "MaterialReceipt 10|500|500" against something else, which names the broken type without needing a custom assertion message.

The test should still require exactly 10 units in stock, 500 outstanding and 500 posted for each receipt type. That proves a GRN or a material receipt moves stock, and the invoice drawn from it books the liability without a second stock movement. I rename the fact to cover both types and delete the separate material receipt test.